Several handlers in the main form use local variable names that hide or misstate what the variables hold, which makes the code hard to read and maintain. The selection-changed handler and the L hotkey call the workspace selection "x" or "csSelection". The counter of frames is named "boxCount". The display rectangle is called "_localClientSize". The drive prefix in the path-shortening helper is called "namePart". The edited hyperlink value is "xx". I want these locals renamed so each name says what it holds. Behaviour, status-bar text and UI must stay exactly as they are.

The main form builds up small handlers over time, and several of them carry throwaway or misleading local names. WorkspaceView_SelectionChanged reads workspaceView.Selection into csSelection, builds an array x of proxies, and counts frames in boxCount. The status bar then reports "{0} frame(s) and {1} link(s) selected", so the word "box" contradicts both the type being tested (Frame) and the message text. In workspaceView_HotKeyPress, a Rectangle named _localClientSize is assigned from DisplayRectangle, not from a client size, and the underscore prefix looks like a field convention when it is actually a local. The same handler calls the focused frame tempFrame and the selection in the L case x.

Shorten is the most misleading case. It stores the first two characters of the directory when the second character is a colon, so it holds a drive prefix like "C:", yet the variable is called namePart. A reader could easily think it holds the file name, which is actually in fileName. In the hyperlink editing code, the result of editor.EditValue lands in xx before being cast to Hyperlink.

The need is purely readability. Nothing here is wrong at runtime. My approach is local renames only: selection, proxies, frameCount, displayRect, focusedFrame, drivePart, editedValue. I considered going further. The two places in HotKeyPress that compute the view centre from DisplayRectangle are near-duplicates and invite a helper, and the Frame/Link proxy loop could become its own method. I am deliberately not doing either. Extracting code changes structure, and I want this change to be trivially reviewable as behaviour-neutral. Because every renamed symbol is a method-local, no other file can depend on it, and the compiler catches any missed occurrence.

There are a few details I have to respect. In HotKeyPress, displayRect and pos are declared once at the top of the method and reused in two separate case branches, so the rename must cover the declaration and both uses consistently. The name selection is used in two different methods, SelectionChanged and the L branch of HotKeyPress. That causes no conflict, but inside HotKeyPress I should check that no other local or parameter named selection exists in an enclosing scope, because C# rejects shadowing between nested scopes. The L branch declares it inside a case block, so I need to look at the neighbouring cases too. newBox in HotKeyPress also uses the "box" wording. I'm leaving it for now but it probably deserves the same treatment later.

Shorten's logic must be left untouched. That covers the loop condition requiring dirPart or drivePart to be non-empty while s.Length exceeds max_length, the special "\\...\\" collapse to "...\\", and the reassembly as drive plus directory plus file name. Only the identifier changes. The format string in SelectionChanged also stays identical, so any user-visible text is unaffected.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Selecting a mix of frames and links should still produce the same status-bar counts and hand the same proxy types to the grid. Shorten should still produce the same output for a long path with a drive letter, a path without one, and a path that collapses to "...\\". The L hotkey should still add a link between exactly two selected frames and report "Only one link is allowed" when they are already linked. A clean compile plus these checks is sufficient.